Running the AWB flow on a raw frame (statistics, gains, white balance, then the simple demosaic, then the bitmap) gives a wrong picture whenever the file's bit depth differs from the internal working depth. The clamps and bit shifts follow the file's bit depth, although the samples have already been rescaled on load. The simple demosaic's output is also too dark for the bitmap step. A balanced grey frame from a 12-bit BAYER_RG file should come out grey and properly bright, whatever the file's bit depth, so the AWB example and the analyzer can be trusted.

When a raw file is read, each 16-bit word is rescaled from m_RawType.DataBits to m_PipelineBits. So after loading, m_BayerArrayOri and m_BayerArray hold values at pipeline depth. But the same load step clamps to m_AdjMax, and that is built from DataBits. The black-level step, which uses m_ParamOB, builds its Max from DataBits too, and so does the integer step after it. When DataBits is smaller than m_PipelineBits, every rescaled sample above the DataBits maximum is cut down. A 12-bit file then loses almost all its range. Only when both depths are equal do the two numbers agree, which is probably why this has gone unnoticed.

The demosaic routines have the same mix-up. The one that writes pixH, pixV and pixD shifts right by DataBits minus 12. The data is at pipeline depth, so that shift is wrong whenever the depths differ. The old comment already admits that a DataBits value below 12 gives a negative shift count, which C# masks instead of turning into a left shift. The simple 5x5 demosaic reached by ApplyEZDM hard-codes a right shift of 2. That only makes sense for 12-bit input. It then clamps to 1023 and writes those 10-bit values straight into m_RGBArray. But RGBArrayToBitmap reads 12 bits, so even correct input comes out about four times too dark.

My fix is to treat m_PipelineBits as the one depth that counts after loading. The clamp maxima, the load clamp and the demosaic shifts all become relative to it. DataBits stays only in the rescale factor, where it belongs. I could instead remove the rescale and keep using DataBits everywhere. But other code probably relies on pipeline-depth data, and the rescale is the single place where the file format is known. So I would rather make everything after it consistent. In the 5x5 demosaic I shift the window down by m_PipelineBits minus 10. That keeps the filter arithmetic and its 1023 clamps exactly as they are. I then shift each stored result up by 2 to reach the 12 bits the bitmap step expects. Rewriting the filter to work at full depth would mean touching every threshold inside it, and that is a larger and riskier change.

On edge cases: m_PipelineBits must be at least 10 for the 5x5 path and at least 12 for the other demosaic. Otherwise the shift counts go negative, and C# masks them. The rescale comment suggests the pipeline is 16 bits, so this probably holds, but I should confirm where m_PipelineBits is set. Shifting the clamped 10-bit values up by 2 gives at most 4092. That fits in a UInt16 and stays within 12 bits.

The same file also refers to RAW_PATTERN, which now has to come from the RAWAnalyzer namespace, so it needs a using alias. A form in this project needs the same alias. Alongside this, the Examples program gets an awb command. It runs OpenFile, ApplyOB, the AWB statistics, ClassAwbAlgo's gain calculation, ApplyWB with the final gains, and then ApplyEZDM before saving the bitmap. That path is exactly the one this bug breaks.

A test should build 12-bit BAYER_RG frames that are tinted reddish and bluish. It should run them through the awb example and check the printed R and B gains and the colour-temperature ranges. Most important, it should check that a pixel of the saved bitmap has R, G and B within a couple of levels of each other, with G above 100. That catches both the wrong clamp and the missing shift up by 2.